Configuration variables on the decoder are still looked up by a single flat number plus a type. Decoders now address their configuration variables by page, bank and index, and this file's smoke generator and servo settings need to follow that scheme. After the update, every setting here, including the bit fields packed into CV 130 and the byte values at 131–134, 160–162 and 166, should resolve to the same variable as before, in the base page and bank. Names, descriptions and default values stay as they are, and the project should build and behave consistently with the other callers.

Each property in this file follows the same lazy pattern. A backing field such as smokeUnitStartingTimeConfigurationVariable or servo1SpeedConfigurationVariable is checked for null. On first access it is filled by calling Decoder.GetConfigurationVariable with the named arguments iD and e, then a name, a description and sometimes a defaultValue, and the cached instance is returned. CV 130 is split into eight bit variables, Bit0 to Bit7, each cached in its own field. The others are Byte8 values: 131, 132, 133 and 134, the servo positions and travel time at 160, 161 and 162, and the output selector at 166.

The lookup API now addresses a variable by page, bank and index instead of a single identifier, and it names the type parameter type instead of e. The current calls, written as iD: and e:, no longer match, so every call site here has to move to the new shape. None of these settings lives in an extended or banked region. They are plain CVs in the ordinary range, so page 0 and bank 0 with the old number as the index should reproduce exactly what the old identifier meant. I keep the named-argument style. Page, bank and index are all small integers, and passing them by position would make it easy to swap two of them without the compiler noticing.

I could add a compatibility overload that still takes iD and e and forwards to page 0, bank 0. That would leave the call sites untouched, but the project would then have two ways to ask for the same variable, and it would hide which page and bank a setting really belongs to. Writing page and bank explicitly at each call makes the addressing visible where the setting is defined, so I update the calls directly. The name, description and defaultValue arguments stay unchanged, so the 30 on CV 134, the 5 on the servo and 131–133 entries, and the 0 on CV 166 are kept as they are. While editing, I notice that 131, 132 and 133 all carry the name "Blinkgenerator Ausschaltzeit", which does not fit the load threshold and PWM properties they back. That deserves a separate look rather than being folded into this addressing change.

The main edge case is CV 130. Eight properties ask for the same page, bank and index and differ only in type, name and description. The decoder's lookup has to keep treating index plus type as distinct, so the cached bit variables do not collapse into one. I still need to check that the new lookup does this. The comments about the packed waiting time and the 100 ms steps describe the values, not the addressing, so they stay accurate.

Other callers in the project have to be updated the same way, or the build breaks. The ConfigurationVariable copy constructor used elsewhere now takes a withValue flag where it used to take isDecoderDefault. Those wrappers are created fresh on each access, and whether the new flag means the same as the old one still needs checking at those sites. Nothing in this file builds such wrappers, so it only needs the lookup calls changed.

A test should read each property and assert page 0, bank 0, the expected index, and the expected type: Bit0 to Bit7 for 130, and Byte8 for the rest. It should confirm that the eight CV 130 bit variables are distinct objects with distinct types. It should check that the default values 30, 5 and 0 survive, and that reading a property twice returns the same cached instance.